The report engine marks "no id" with a bare 28. It appears in the age binding items for role membership start and end dates, in the tactical-video flag, and in the resource-date age items, and it is repeated across other report engine files. Nothing says what 28 means. A reader cannot tell it from a real id, and if the shared unknown-id value ever changes, every copy has to be found by hand. These spots should use the one sentinel the core library already defines, so the meaning is clear and all sites stay in step.

Right now the binding-item tables in this file build each ReportBindingItem with a literal 28 in the fifth constructor argument. That covers the five age variants for the role membership start date, the five for the end date, and the five for the resource date, plus the IsTactical item that is only added when siteParams.SiteSupportsTacticalVideo is set. In each case 28 is not a real identifier. It is a placeholder meaning "nothing specific here", and the items keep their own name, text, value type, 0 in the fourth argument, and the reference that ties them to a date or to StoredFile binding 10.

The problem is that the placeholder is a magic number. The same 28 also shows up in the resolver as a "no linked person" check on personId, as the "no image" check on the club stored file id, as the benchmark set id that is skipped, and as arguments passed to ResolveValue. These are different jobs, but they all lean on one idea of an unknown id. The binding items and the comparisons only agree because someone typed the same digits in each place.

I want to replace each of these literals with FP.UnknownId from DalneTor.Core, and add that using to the files that need it. I could declare a private const in this file instead, which the local pattern might suggest. But that would only move the duplication, because the other report engine files need the identical value. The comparison against personId in the resolver has to match what the binding tables produce. A single constant in the core library is the only option that keeps them tied together.

The key condition is that this stays a pure rename in behaviour. FP.UnknownId has to carry the same value the code relies on today. Comments in the resolver still say "equal to 28", which suggests it probably does, but I need to check the constant's definition before relying on it. If it differed, anything saved or compared against the old value would quietly stop matching. I also have to be careful to replace only the 28s that mean "unknown id". The fourth argument of 0 in these tables stays as it is. In the parameter binding items the sentinel sits in the fourth position next to FPCodeTypeId.Unknown in the fifth, so I should go by what the value means, not by where it sits.

Beyond this file, the same substitution belongs wherever 28 plays this role. That includes the Long1 to Long9 Trx bindings, the layout field items, the ResolveValue calls for Person, GenderId, DOB and Date, the benchmark set guard, the customImageId default, and the consultation age items. Other report engine files probably have more copies, and I need to search for them. The stale "28" wording in comments should probably be updated too, so the text doesn't contradict the code.

A test should check that the age items and the IsTactical item carry FP.UnknownId in the slot that used to hold 28. It should check that IsTactical is still present only when tactical video is supported. It should also check that a person id equal to FP.UnknownId still makes the resolver return ReportResolverValueType.None with a null value. Pinning the constant's numeric value in a test would catch any later change that silently breaks compatibility.